The Exchange server version helper logs its three version-detection events by casting `EwsLogEvents` values to `LogEventType` at each `Log.Info` call. These casts are noisy and weaken type checking. The calls should pass the event values directly, with identical logging behavior.

In the version-detection path, three `Log.Info` calls cast their event to `LogEventType`. These are `ExchangeServerVersionNotFound` when falling back to `VersionString`, `ExchangeServerVersionUnsupported` when defaulting to `ExchangeVersionHelper.Latest`, and `LoggingExchangeVersion` for the final server and API version record. The cast means the logging API accepts any `LogEventType`, so a wrong value would compile silently. It also looks out of place next to the anonymous-object payloads. Since no other file changes, `Log.Info` probably already has an overload, or `EwsLogEvents` already has a typed form or conversion, that accepts these members as they are. I still need to confirm that before removing the casts.

My plan is to drop the explicit casts and leave the message strings, payloads and control flow untouched. I prefer this to keeping the casts behind a local helper, which would only move the noise somewhere else. If the project builds without the casts, overload resolution has found a matching target. A test should check that each path still emits the same event identifier and message as before. That matters most for the unsupported-version branch, where `version` is set to `Latest` before the log call.